The admin category edit page (the code behind the "modi" action in VelbeVio.Admin.Category) no longer builds cleanly. Several short class names it calls, such as UpFile, Arti, Users, Model, WebIIS and the CategorySpecial helpers, are now ambiguous or resolve to the wrong place, because the file imports namespaces it does not need. The page should compile again and keep doing exactly what it does now: upload category images, update content and sync settings, rebuild the tree row, and regenerate pages. The neighbouring category, special, article and list admin pages have the same problem and should be fixed the same way.

The modify branch of this page does a lot in one place. On an H5 host it uploads PicUrl and ClassPic through UpFile.upFile, passing an error string by ref. When ModiContentModel is "1" it rewrites content through Arti.ModiyModelContent. For a super administrator it updates sync fields through CategorySpecial_ViewScheme.Update. It then saves generation rules through CategorySpecial_AssociateCreate, checks the three Arti permissions through Users.CheckPermission, writes Model.RunFileName and emits the tree-grid script. Elsewhere it checks Model.GetModelName and resolves domain URLs through WebIIS.DoMain and Arti.UrlDoMain. Every one of these calls uses a bare class name and relies on the using list to find the right type.

That using list is the problem. The file imports FCKeditorNet.DeleteUpload, FCKeditorNet.Model, Web.UI.Web, Web.UI.Character, Web.Model.MobileView, Web.UI.Admin.Mobile and diron, along with the Web.UI.Admin namespaces that hold the real types. Some of these probably define types with the same short names, or no longer resolve at all, so the compiler cannot settle on one target. Model is especially fragile: it can clash with the Web.Model namespace and with other Model types, so a bare Model.RunFileName is unsafe. I need to check whether any of the seven imports is still used by something else in the file. As far as I can tell nothing in the page depends on them, so I will drop them.

For the calls themselves I will write out the full owner at each call site: Web.UI.Admin.UpFile, Web.UI.Admin.Arti, Web.UI.Admin.CategorySpecial_ViewScheme, Web.UI.Admin.CategorySpecial_AssociateCreate, Web.UI.Admin.Manager.Users, Web.UI.Admin.Content.Model and Web.UI.Admin.WebIIS. Another page in the same folder solves this with using aliases such as Category = Web.UI.Admin.Category, and that would also work here. But this file already qualifies Web.UI.Admin.Config.ViewConfigName and Web.UI.Admin.Content.Model_Setup inline. Qualifying the remaining calls the same way keeps the file consistent and makes each call's target obvious to a reader. An alias for Model in particular would hide which Model is meant.

Nothing about behaviour should change. The upFile calls here already pass the error by ref, so the parameter passing stays as it is. Other pages call upFile with out, so I need to switch those to ref so they match what the method probably declares. The argument lists, the condition on SuperAdmin, the ModiContentModel check, the permission strings and the order of the Response.Write calls all stay the same. Only how each type is named changes.

The same cleanup carries over to the other files. One of the category pages calls Users and CategorySpecial_AssociateCreate unqualified and imports diron. The add page needs aliases or full names for Config and the CategorySpecial helpers, and its upFile calls need the out-to-ref change. The special page needs the same out-to-ref fix. Operate_Visible derives from a bare Page and calls Users, so both need full names. The ArtiList page should import Web.UI.Admin.DomainManage no more and should qualify Category and Special. I will go through the remaining pages the same way until nothing ambiguous is left.

The first thing to confirm is that the solution builds without ambiguity errors. After that, a check of the modify path should show the following. On an H5 host, both images upload, and an upload error still triggers the alert. With ModiContentModel set, content is still rewritten. A super administrator still gets the sync-field and config updates. The returned script still carries the same Arti permission flags and the CreateClass output. A category bound to a domain should still get its content, class and list URLs rewritten.